When this utility works on a WireGridVisual3D, the positions it gets do not match the grid lines the visual actually draws. It should get the same line positions the grid renders, so that the stored original positions and any later changes to them line up with what is on screen.

For a WireGridVisual3D, the utility fills a Point3DCollection by calling Line3DFactory.CreateWireFrame with the grid's center, size, cell counts and width and height directions. It then copies the result into _originalPositions the first time. The trouble is that a wireframe is the wrong shape for a grid. The positions saved as "original" are therefore not the pairs of grid line endpoints the visual renders. Everything built on _originalPositions inherits that mismatch. The fix is to call the factory method that produces the grid line points, CreateWireGridPoints, with the same arguments. I keep the argument list, the collection and the lazy _originalPositions setup as they are.

The capacity hint of (WidthCellsCount + HeightCellsCount) * 2 is only a starting size, so it does no harm if the real count differs. Closed grids are an edge case. Alongside this work the factory gains a helper that returns the lines around the grid's edges. The helper has the unclear name CreateArrows, but its summary says it returns the extra lines a closed grid adds. Whether this code should append those edge lines for closed grids still needs a look. A test should check that, for a small grid, the positions here equal the grid visual's own line positions, both in count and in order.